The KS login verification report methods (the plain one and ReportKsLoginEventByBelsaNix) do nothing past their early-return guard, so login verification results never reach the BelsaNix analytics. They should report the verify action, result, time, fail reason and, where given, the auto-login flag.

Both login-verify methods currently check a guard and return, and if it passes they fall off the end with no report. Elsewhere the analytics are now wired up. ChannelModule starts BelsaNix, and ReporteWhaleEvent sends a CustomEvent with code 10 and group "EventInfo", carrying its data in ext. So the natural fix is to send the same kind of CustomEvent here. I'll use the event name "ks_login_verify" and put the parameters into an ext dictionary.

The two overloads differ only by is_autoLogin. Rather than build the event twice, I'll have each method build its own ext and hand it to one private helper that calls BelsaNix.Instance.OnEvent. The plain variant leaves is_autoLogin out entirely instead of sending a made-up default. The early-return guards stay as they are. A test should check that a verify report reaches the analytics trace with eventName "ks_login_verify" and that its ext fields match, with is_autoLogin present only for the BelsaNix variant.